In the GPG queue section of the item processor, the UTF-8 encoding is held in a local variable, `utfE8`, that is used only twice. Its misspelled name makes the encrypt step harder to read. The outgoing body should still be encoded and decoded as UTF-8, with clearer code and no change in behaviour.

Right now the method sets `_miLayer.InternetCodepage` to the UTF-8 code page. It then stores `Encoding.UTF8` in `utfE8`, and uses that local twice. The first use turns the plain `Body` into bytes for `QTaskFactory.ExecQTask`. The second turns the returned `patch` back into a string with `patch.ToString(utfE8)`. The alias adds nothing. `Encoding.UTF8` is a static property that returns the same encoding each time, and the name looks like a typo. Anyone reading it has to stop and check that it really is plain UTF-8.

I will drop the local and use `Encoding.UTF8` directly at both call sites. The encoding is unchanged in both places. I'm not renaming the variable, because a clearer name would still be an extra name for a value that is already short to write. `patch` is `dynamic`, so the `ToString` call is resolved at runtime. Passing the same encoding object keeps that resolution the same. A round-trip test on a non-ASCII body should give the same text as before.